ParticleBasedTrail keeps a class-level field that only ever holds the SpriteRenderer of whichever trail object was last processed in a loop. That state is misleading and lingers between frames. The sprite renderer should be scoped to the loop iteration that uses it, with sort-order behaviour unchanged.

Inside the loop over _trailObjectsInUse, each trail object's SpriteRenderer is fetched into the member field _cachedSpriteRenderer. The object's sortingOrder is then lowered by one. The name suggests a cache, but the field is overwritten with GetComponent on every iteration, so nothing is actually cached. The field just holds a reference to the last trail object's renderer after the loop ends. That keeps the renderer reachable from the behaviour and hints at shared state that doesn't exist.

I'll drop the field and use a local, trailRenderer, inside the loop. An alternative would be a real per-object cache, such as a dictionary keyed by GameObject or storing renderers alongside the pooled objects. That is a bigger change, and it would need to stay in sync as objects are freed into objectsToFree, so I'm not making it here. I still need to check that nothing else in the class reads _cachedSpriteRenderer, because removing the field would break any such reference. A test should confirm that every in-use trail object's sortingOrder still drops by exactly one per pass, including inactive objects before they are freed.